The chat blacklist panel logic still uses bare integer ids. It passes 184 for the player's own data when it adds and removes its change handler and sends the remove-from-blacklist operation, and it passes 77 when it hides the blacklist panel. Nothing at those call sites says what the numbers mean, and if a data or panel id is renumbered these spots go stale without anyone noticing. These calls should refer to the player data and the blacklist panel by their named ids, as the other UI logic classes are being updated to do. Behaviour must not change.

The panel logic talks to two registries by number. On init it sends LJMsgDtAddChangeHandler with 184, and on PanelDestory it sends LJMsgDtDelChangeHandler with 184. The comment even has to say that "both use id 184" so a reader knows the two calls pair up. The remove-blacklist operation also sends LJMsgDtOperation to 184, and the close path sends LJMsgUIHide(77). The flaw is readability plus fragility. 184 means the player's own data (IdDtPlayerMe) and 77 means the chat blacklist UI (IdUIChatBlackList), but neither fact is written down where it is used.

I will replace each literal with the named member on LJDataGlobal or LJUIGlobal. The sibling logic classes already reference ids such as LJUIGlobal.IdAllianceBattleDonateSelect. I will not add local constants inside this class, because that would create a second source of truth for the same id. I will reword the init comment so it names IdDtPlayerMe instead of 184, which keeps the pairing note accurate. Before writing each name, I still need to check that the named fields exist and equal exactly 184 and 77. A wrong mapping would quietly attach the handler to the wrong data, or hide the wrong panel.

The add and delete calls must use the same id. Otherwise the handler registered on init would never be removed on destroy. Naming both sides identically makes that pairing visible. The rest of the class stays as it is: OnDataChange, the blackListPanelShow flag being cleared before HideList, and the use of touchTargetInfo.CharId. The same sweep covers the guide, alliance battle and hero comment logic, so consistent naming matters across them. A test should assert that the handler is registered and unregistered against the same id, that the remove operation targets the player data id, and that closing hides the blacklist panel id. Comparing against the old literals, 184 and 77, confirms nothing shifted.